When a project has the Unicode text option switched on and none of the other special options, saving it does not keep that setting. After reopening the project file, the option is off again. The setting should survive a save and reopen on its own, like the other options do.

In the save path, one condition ORs together a long list of Pdp flags: NamesUpper, NoExportUnallocated, AllowEmptyTexts, IgnoreAmbiguous, OldStyleLabelsSTP and others. Only when one of them is true does the code build the option record that starts with the string "C N". UniText is not in that list. So a project whose only special setting is UniText probably never gets the record written, and the loader finds nothing to restore. My guess is that the body already writes UniText's marker whenever the record is built, which would explain why the option survives when another flag happens to be set. I still need to check the body and the matching code in LoadQDF.

The fix is to add Pdp.UniText to the gate so the record gets written when UniText is the only option set. I prefer this over writing a separate record because it keeps one format and one reader path. The test should set only UniText on a small project, save it, load it back, and assert that UniText is true and the entry log has no faults.